The guild test that refuses a join request only checks the dialog label's text ("拒否しました。"). That text could still be there while the panel has already been closed by the same button press. The test should also confirm that the refusal reply is actually left on screen.

After Press on close_closeBtn of 30_DialogPanel, the test checks that the refuse_request call went out and that contentLabel reads "拒否しました。". The label keeps its text after the panel is hidden, so the check would pass even if the close handler dismissed the reply alert. The reply probably arrives a frame after the button fires, so the alert it shows is a new one and the closing button should not reach it. I want one more assertion that Panel("30_DialogPanel").gameObject.activeSelf is true, with a short comment on why.

This depends on settling actually waiting for the reply. Settle now ignores PubSub's long poll under "/sub/", which the guild pages keep open. It also counts requests started as busy, so the check should land after the response. The next step, tapping Recruit, still runs against the open dialog, which probably does not block it, but that is worth a look.